In the bill-of-quantities panel, a unit token whose trailing digits contain a dot, such as "m2.5", makes exporting or evaluating a bill item throw. The reference case is a conversion factor like "0.617kg/m×1.05" on a 钢筋 item. The token should simply be treated as not a unit, so the item keeps its quantity instead of failing.

The unit-token parser walks back from the end of the token while it sees digits or '.', so the exponent run can include a dot. It then calls Int32.Parse on that run whenever it is non-empty. For a run like "2.5" this throws, because a string with '.' never parses as an integer. The existing comment already admits this. So a factor such as "0.617kg/m×1.05" probably ends up here, and the exception escapes and breaks the export. I keep the backward scan as it is, since it still decides where the base name ends. I replace Parse with TryParse and check it before the UnitDimensions lookup. A failed parse then returns the same not-a-unit result as an unknown base name, and no exception has to be caught higher up.

When there is no suffix (digitStart == token.Length), power stays at 1. The twin routine in DimensionalCalculator has the same int.Parse flaw, and Compute there does not catch it, so I fix it the same way. A test should export a 钢筋 line 2000 long, with that factor and price 10, and expect quantity 2 and amount 20 in the CSV.